The company form (aziende2) does not handle the fiscal address fields stored on each company: FIS_INDIR, FIS_CITTA, FIS_CAP and FIS_PR. A user entering or editing a company cannot record its fiscal street, city, postcode and province through the form. Those values should be saved when a new company is saved and shown again when that company is loaded. Like the other fields, they should be cleared for the next entry. Without this, fiscal data has to be kept outside the program or edited in the database by hand.

Today aziende2 ties its text boxes to AZIENDEBindingSource in three places. binda_campi adds a "Text" binding per column, such as RISPRE or DIRFILE. A companion routine clears those bindings. azz_campi empties the boxes. The four fiscal boxes editFISINDIR, editFISCITTA, editFISCAP and editFISPR appear in none of these three routines, so nothing reaches FIS_INDIR, FIS_CITTA, FIS_CAP or FIS_PR.

I will follow the existing pattern and not write the columns by hand in the save path. Each box gets a binding in binda_campi to its column, a matching DataBindings.Clear in the unbinding routine, and a reset in azz_campi. All three must change together. A binding that is added but never cleared would probably throw "already bound" on the next rebind, and a box left out of azz_campi would carry the previous company's address into a new entry. This path ends in a database column, so the values need to survive a save and a reload.

The AziendeTests new-company scenario should fill the four boxes while inserting "Gamma snc" as company 0003. After saving, it should read the four columns back joined with "|" and expect "Via Verdi 3|Roma|00100|RM". It should then check that the boxes are empty after the save, which shows azz_campi ran. Finally it should reload, move to the last record ("3 di  3"), and confirm the boxes show the saved values, which proves the bindings read the data back.